The mapping form and the mapping row control still carry designer default names and a few misspellings. The "Result" label on the form, which shows the mapping count, is called label3. The remove button on each mapping row is called button1. A helper that builds mapping entries is named ConstrainItemTag when it builds the entry rather than constraining anything. There are also typo'd locals such as viewFileds and tooltipTest. I'd like these renamed to say what they are, so the code reads clearly and tests can find controls by meaningful names. Behaviour and layout must not change.

Right now the form declares a Label named label3 in the designer code. It is bold, sits at (4, 235), has TabIndex 10 and reads "Result". SetMappingCount overwrites its text with "Result: {0} mappings". Nothing in the name says it is the count display. The test helper finds it with Find<Label>("label3"), which is opaque for the same reason. UCMap has the same problem with button1, the "-" button whose click asks for the row to be removed. Elsewhere there are small misspellings: viewFileds, tooltipTest, kvp for an ItemTag, a ConstrainItemTag that actually constructs, and a parameter ExtractTextOnlyFromLookUp that is PascalCased like a property.

I'll rename these in the code directly rather than only changing the designer's Name strings. The field name and the Name property need to stay in step. The test looks controls up by Name, so renaming only the field would leave "label3" as the lookup key, and renaming only Name would leave a stale field. In the designer file I change the field declaration, the constructor line, the property block and the Controls.Add call together. I keep every property value exactly as it is: font, location, size, TabIndex and text, so the form looks the same. The button1_Click handler becomes buttonRemove_Click, and I rewire the event subscription to match. The Enabled property wrapper in UCMap has to point at the new field.

Renaming ConstrainItemTag to ConstructItemTag touches every caller. I know of the default-mapping utility and the three branches in the add-mapping handler. I still need to check the rest of the project for other callers, since a missed one breaks the build. While I'm in that helper I'll drop the stray double semicolon and the temporary variable. I'll also lowercase the parameter, keeping the ItemTag property ExtractTextOnlyFromLookUp unchanged. Any resx entries keyed on the old control names are worth a look too, though they probably only hold the tooltip component.

For tests, the existing form test should now look up "labelResult" and still read the count text after adding mappings. That pins down that the Name string moved with the field. A similar lookup of "buttonRemove" on a UCMap row would cover the other rename.